Several local variables in the main activity have names that mislead the reader or mean nothing. The count of stored days minus one is called a layout size, though it is the index of the oldest day. A day-of-week value is called a day name. The Facebook and Instagram intents are both called twitterInstallIntent. The settings helper is called settingsTest, and some names are opaque, such as v1, apd and mainin. Each of these should get a name that says what it holds, and behaviour must not change. This makes the code easier to read and review.

The main activity builds some day-navigation state and uses a few short-lived local variables. Their names no longer match what they hold. In the day-wheel code, `layoutSize` is set to `AppState.Get.DaysArray.Count - 1`. The comment right above it already calls this the index of the oldest stored day. Going to a previous day only increments `wheelDayIndex` while it is below that value. `buttonPrevDay` is turned off when the two are equal. So the value is an upper index bound, and "layout size" points the reader somewhere else entirely. I'm renaming it `oldestDayIndex` so the comparisons explain themselves.

The day-label code has a similar problem. `dayName` holds `DateTime.Parse(...).DayOfWeek`, which is an enum value. The actual string comes from indexing `dayNames` with it. Having both `dayNames` and `dayName` next to each other, with different types, is confusing. `dayOfWeek` describes it correctly. The substring, lower-casing and title-casing stay exactly as they are.

The worst case is in the social links. The Facebook branch (case 6) and the Instagram branch (case 7) both declare `twitterInstallIntent`. This works because each declaration sits in its own try block. But anyone reading the code would think it opens Twitter or an install page. It actually opens a `fb://` page URI with the Facebook package set, or an `instagram://` user URI with the Instagram package set. I'll call them `facebookIntent` and `instagramIntent`. Because each is declared inside its own try block, the new names can't clash with anything else in the switch.

The rest are the same kind of cleanup:
- `settingsTest` is not a test. It is a `SettingsScreens` instance used only to read `MainScreenId`, so it becomes `settingsScreens`.
- In `TakeScreenshot`, `v1` is the window's root view and becomes `rootView`.
- `apd` is the `FileInfo` used to create the screenshot directory and becomes `screenshotFile`.
- In the nested `AdListener`, the constructor parameter `mainin` becomes `innerMain`.

I'm keeping the field `Main` as it is. It may be used elsewhere in the listener, and renaming it would make this change bigger. The About screen is getting the same treatment in parallel: `x1` becomes `buttonClose`, and the `t0` to `t7` text views get label names.

I considered doing more, such as collapsing `wheelDayIndex == 0 ? false : true` into a plain inequality. I'm leaving that alone. This change should be only about names, so a reviewer can check it by seeing that each old identifier is replaced consistently within its scope and nothing else moves.

The edge cases are all about scope. Every renamed identifier is a local or a parameter, so nothing outside these methods can refer to it. I need to make sure every use inside each scope is updated:
- both `buttonPrevDay.Enabled` and the increment guard for `oldestDayIndex`;
- the width, height and draw calls for `rootView`;
- the `PutExtra` call for `settingsScreens`.

A leftover old name would simply fail to compile, so the build itself catches most slips. No string literals, URIs, request codes or package names change.

There is nothing new to test, because behaviour is unchanged. Any existing checks on day navigation should still pass: the previous-day button disabled at the oldest stored day, the next-day button disabled at index 0, and the back container hidden for indices 0 and 1. The weekday label should still show the three-letter title-cased name. The screenshot should still be written to `screenshotPath`, and both social intents should still target their apps.